Condition steps of type condition file are decoded as if they used the full variable/value layout. They really carry only a GUID. Their variable, set type and value fields come out as garbage. Condition-file steps should decode to just their GUID, with the rest of the record skipped correctly.

Right now the decoder has one early exit, for the BMS send type. That branch resets iPos to nOldPos + 33 and returns. Every other ConditionType, condition files included, falls through to the GARRAVEX layout. That layout reads GlobleVarUserID as a UInt32, then GlobleType as a byte, then the GUID, and then the later fields. For a condition file, the first bytes are the GUID itself, so GlobleVarUserID and GlobleType get filled from GUID bytes and the GUID is read from the wrong offset. The comment even claims condition files use the GARRAVEX layout, which is wrong.

I'll add a second early branch for ConditionStep.type.conditionFile. It reads the 16-byte GUID first, sets iPos to nOldPos + 33 and returns, the same way the BMS branch does. A separate branch is clearer than threading conditionals through the shared path. The same decoder elsewhere gets the same branch, plus a trailing position reset. A test should decode a condition-file record and check that the GUID is correct and that iPos advances by exactly 33, so the next step parses correctly.